The table-cell layout and rendering code compares styles against enum types whose names say nothing, such as EnumC, EnumD, EnumE, EnumAa, EnumB, EnumH and EnumP. A reader cannot tell from a line like `BorderCollapse != EnumC.Collapse` or `VerticalAlign == EnumE.None` which CSS property the enum models without going to its declaration. Neighbouring table, header-cell and line-layout code has the same problem. The style enums should have names that state the property they represent, wherever they are used. Layout and drawing output must stay exactly the same.

`TableCellElement` decides almost everything from style enums. `DrawBackground` and `RenderBackground` branch on `tableStyles.BorderCollapse != EnumC.Collapse`. In the separated-borders case they shrink the background rectangle by each side's width when that side's style is not `EnumD.None`. In the collapsed case they use the `Original*` border fields instead. `AlignLine` switches on `EnumAa.Right` and `EnumAa.Center`. The vertical placement code inherits an `EnumE.None` vertical-align from the parent row and then switches over the `EnumE` members. The `Get*Space` helpers, the inline-run check on `EnumP?` display, the width-metric assignment with `EnumH.Points`, and the `EnumB` visibility test all read the same way. The logic itself is fine. The problem is that every one of these names hides which property it is about.

I'll give each type a descriptive name and keep member names and values untouched. The new names are `BorderCollapseKind`, `BorderStyleKind`, `TextAlignKind`, `VerticalAlignKind`, `DisplayKind`, `LengthUnit` and `VisibilityKind`. Because only the type name changes, `.Collapse`, `.None`, `.Right`, `.Baseline`, `.Points`, `.Inherit` and the rest still read as before, and the vocabulary already matches CSS. I considered leaving the types alone and adding explanatory comments at each use. I rejected that because there are dozens of call sites, and comments drift away from the code. Wrapper aliases would also be weaker: the old names would stay in signatures and declarations, so readers would still meet them.

This cannot be done in one file. The enums are declared and consumed elsewhere, so every reference must move at the same time or the build breaks. The table element builder references `EnumW`, `FontTableA`, `FontTableH` and `EnumC`. `HeaderCellElement` compares `Styling.EnumAa.NotSet` and `Styling.EnumH.Percent` and builds background entries from `EnumZ`, `EnumL`, `EnumQ` and `EnumH`. `LayoutLine` uses `EnumU` for its position field and `FontTableE` for form input types. These get matching names: `BoxSide`, `HtmlContentKind`, `TableRulesKind`, `PositionKind`, `InputKind`, `BackgroundRepeatKind`, `BackgroundAttachmentKind` and `BackgroundPositionKind`. The declarations and any other consumers still need a look. Qualified uses such as `Styling.EnumAa` must keep their namespace prefix.

Some edge cases need care. The nullable `DisplayKind?` in the inline-run check has to keep its `HasValue` / `GetValueOrDefault()` form, so a missing display still reads as not inline. Anything that depends on the underlying integer values, such as casts, persisted numbers or lookup tables indexed by enum, is only safe if the members and their order stay exactly as they are. I won't reorder or renumber anything.

I also notice that each border test in the two background methods repeats the same comparison twice, for example `LeftStyle != None && LeftStyle != None`. The repetition is redundant but gives the same result. Changing it during a rename would mix a logic edit into a change that should be purely mechanical, so I carry the condition over as it is and leave any cleanup for separate work. The same applies to the near-duplicate draw and render paths.

For verification, the first check is a clean build, since any reference I miss will fail to compile. Beyond that, a rendering test should confirm the output is unchanged. It should cover a table with separated and with collapsed borders, cells with right and center text alignment, a cell with bottom vertical alignment that inherits from its row, and a header cell with a percentage width and a background colour. Output before and after should match byte for byte. If enum values are ever cast to integers, a check that they keep their values would guard that too.